Across the certificate decoding classes, parameters carry meaningless single-letter names such as `e` and `a`. They stand for input bytes, offsets, output buffers or names depending on the method. Readers have to guess what each one holds. I want descriptive names throughout so the decoders are easier to follow and maintain, with no change in behavior.

In this class, `DecodeContent` takes the input byte array as `e` and the position as `offset`. It decodes `Serial`. If `HasMoreData` reports remaining bytes, it decodes a `KeyIdentifierList` and joins it with "\r\n" into `KeyIdentifierValue`. If data still remains, it decodes `Name` as an `Asn1BitString`. It then calls `DecodeEndOfContents`. The name `e` says nothing about the buffer. Sibling classes reuse `e` for an `AsnBuffer` in `WriteTo`, or for a string in constructors. So the same letter means different things from method to method.

I'm renaming `e` to `data` here. In the related classes I'm using `data`/`offset` for decode parameters, `output` for the `WriteTo` buffer, and meaningful names like `scope`, `name` and `basePath` elsewhere. This is a pure rename: control flow, the order of calls and the `HasMoreData` checks all stay as they are. Overrides of `DecodeContent` and `Decode` keep their signatures apart from parameter names. Callers that pass arguments positionally are unaffected, but any call using named arguments would still need a look. Existing decoding tests should pass unchanged, and that is the main thing to confirm.